In the shop, a player whose balance exactly matches the purchase total cannot buy. The buy button (button54) stays disabled when the amount equals the money held in GV 22. Buying should be allowed whenever the total is within the balance, so a player can spend down to zero.

In this file, the quantity-change handlers recompute g_nBuy_Amount from quantity and unit price and then enable button54 only when the amount is strictly less than XML_DB.g_lis_GV_I[22].nValue. The comment says this outright: an amount equal to the balance disables the button. That strict comparison is the bug, because having exactly enough money should be sufficient. The fix is to make both comparisons here "less than or equal". I also need to rewrite the comment so it no longer describes the old rule.

Changing only the button's enabled state would not be enough. The purchase routine in the related world code, Shop_Buy_Item, makes the same strict check before deducting. Its threshold and a similar button-refresh check there need the same relaxation, or the button would enable but the purchase would quietly fail. A test should bring GV 22 to exactly the item price and confirm button54 is enabled. It should then tap the button and check that the item count rises by one and the balance ends at 0.